The test class FleetMoreJobTests keeps its own private copy of the Formation helper, which builds the fake formation JSON for the server responses. FleetServiceJobTests already has the same helper. The two copies can drift apart, so tests could quietly build different formation data. There should be one shared helper, and the job 24 test should use it.

Right now FleetMoreJobTests declares a static Formation(type, roleFormationId, used, params locationShips) method just above the job 24 test. It builds a JsonObject with formationTypeId, roleFormationId, roleUsedFormaition and a formationLocationList, filling that list from pairs of location id and warship id. FleetServiceJobTests has a Formation method with the same signature and the same loop over pairs, but it is private, so the second class can't reach it. That is probably why it was copied. Two copies of this builder means a change to the JSON shape, such as the oddly spelled roleUsedFormaition key, has to be made twice.

I'll make the FleetServiceJobTests version internal and delete the copy here. Job24 will then call FleetServiceJobTests.Formation both for the formation list response and for the change-warship response. I'm choosing internal over public because only the test assembly needs it. I'm also not adding a separate shared helper class, since two call sites in one test don't justify it. The test inputs stay exactly the same: (1, 601, true, 1, 501, 4, -1) before the change and 4→502 after. So Job24 should still pass unchanged. It checks that tapping the formation place puts the next ship into it and that the answer shows it. I should also check whether any other test class has its own copy of Formation.